The mail manager records which mail the mail box should open on, but other code has no way to read that choice back. The mail box UI, and tests that check which mail it lands on, need to read it without being able to change it.

Right now `SetActiveItem(mailId)` writes into the private field `_activeItemId`, which starts as an empty string. Nothing outside `MailManager` can read it, so whatever opens the mail box can't ask which mail to focus on. I'll replace the field with a public `ActiveItemId` auto-property that has a private setter, and document it as the mail the box opens on. `SetActiveItem` then assigns the property, so setting still goes through that one method. The other option, a separate public getter method over the old field, adds surface for no benefit.

One edge case: the old field defaulted to `string.Empty`, but an auto-property with no initializer starts as null. Any caller that reads it before `SetActiveItem` runs has to handle null, or I should give it an initializer. I still need to look at every reader, and probably the mail box view that now consumes it. A test should check that after `SetActiveItem("x")` the property returns "x", and should pin down its value before anything is set.